When an invoice line is linked in the product dialog to an existing product that has no primary barcode, or that gets no primary code because the invoice EAN is empty, the import puts the wrong product on the document line, or none at all. The same can happen for a newly added product. The line should always be the product the user picked or just created.

A second problem: a broken invoice file should show its message and be skipped without leaving anything behind. Today it may leave partial rows in the data shared with the other files.

Today, after the user picks a product in the selection dialog, the code loads it with WczytajTowar(vrlTowarWybor.TowarID). It then throws that id away. It reads the product's primary barcode and looks the id up again with vrcQA.PobierzIdTowaru. The existing comments admit that a product without a primary barcode gives an id of 0. An empty string is also not a unique key. If two products both have an empty primary code, the lookup can match either one, or none. The new-product branch has the same round trip through the barcode. Both selection paths do it, the one near the top of the line handling and the later one after the barcode prompts.

The fix is to stop asking the database for something I already hold. On both selection paths I take vrlTowarWybor.TowarID directly. That is the product the user chose, and WczytajTowar has just loaded it. For a newly added product I take vrlTowar.Identyfikator. The old comment says the id is only readable after saving, so I still need to confirm the product has been saved before that point. Otherwise Identyfikator may not be set yet. I keep computing vrlKodEan from the primary barcode, because the report text and later steps still use it. I don't want a lookup by the scanned EAN instead, since it has the same problem whenever the code is empty or shared.

File loading is a separate problem. _Document_Invoice.ReadXml adds rows into the shared dataset as it goes. A file that fails partway can leave some rows behind before the catch shows its message. I parse each file once into a throwaway _Document_Invoice first. A bad file then throws before the shared dataset is touched, and only files that parse are merged. The cost is reading each file twice, which is fine for invoice XML.

A test should use two products with an empty primary code. It should link an invoice line to one of them through the dialog, once with an unknown EAN and once with an empty EAN. It should then check that the document position's ob_TowId is the picked product, not 0 and not the other product. The test helper also has to answer dialogs from the moment the module opens, such as "Parametry faktur", not only after "Importuj" is pressed.